Some small style problems in the proxy report runtime code make it harder to read. The prompt-value copying loops put each caption into a throwaway local variable before adding it to the filter's value list. Two serializer setups end with a stray double semicolon. I'd like these cleaned up so the code reads plainly and stops drawing analyzer warnings. Behaviour must stay the same.

Where a prompt name matches fi.Prompt1 or fi.Prompt2, the code clears fi.Value1 or fi.Value2. It then loops over pi.CaptionValues and copies each string v into a new local called value before adding it. That local does nothing, so I'll pass v straight to Add. The order and content of the added values stay exactly as they are. Separately, two places build a DataContractSerializer, one for ReportSheetDefinition and one for the generic T, and each line ends in ";;". The extra semicolon is an empty statement. Removing it changes nothing at runtime.

I'm keeping this a pure cleanup. I won't rewrite the loops as AddRange or otherwise restructure them, because that would touch behaviour and widen what needs review. The buffer reads and stream handling around the serializers stay as they are. Other files in the same cleanup probably need a look for the same patterns. There's no new behaviour to test. The existing tests should still show that filter values fill in from CaptionValues in order and that both deserialization paths still round-trip.